In the borderless window, a press should open the editor only in the category column. Today that column is found by a fixed absolute index of 2, so adding or reordering columns breaks it. Also, default hit-test handling runs only when a press lands on a cell, so dragging and other hit-testing can behave inconsistently.

In WndProc, for message 132 (the hit-test message), the code checks whether _mouseState is 1 and the tree exists. It then resolves the cell under the cursor and reads cs.Column.AbsoluteIndex. base.WndProc is called only deep inside that path, just before comparing the index with the literal 2. Every other route through the 132 block probably skips the default handler, unless something later in the block calls it. I need to check the rest of the block. Either way, the default hit-test result depends on where the cursor happens to be, which is fragile. The literal 2 is also a silent assumption about column layout.

I will call base.WndProc once, at the top of the 132 block, so the hit-test is always computed before any editor work. The comment saying the base handler runs first still holds. I will compare against this.treeListColumn1.AbsoluteIndex instead of 2, so the check follows the column itself. I need to confirm that no later code in the block calls base.WndProc again, which would handle the message twice. I also need to confirm that treeListColumn1 really is the category column. Tests should cover four things. A press in the category column opens the editor and leaves Editable true. A press in other columns does not. This still works after columns are reordered. Dragging the window still works.